The UserList page keeps private userManager and roleManager fields that only copy the injected UserManager and RoleManager during initialization. This duplication adds clutter and can drift out of sync. The page should use the injected services directly and still list users the same way.

Right now UserList declares two private fields, userManager and roleManager, both initialized with default!. In OnInitializedAsync it assigns them from the UserManager and RoleManager properties, then loads userInformation from userManager.Users. The fields add nothing: they alias services that are already injected, and roleManager is never read after being assigned. That leaves two names for the same object and some dead state.

I'll remove both fields and read users straight from UserManager.Users.ToList(). I'm keeping the injected RoleManager property. It is probably declared in the code-behind or the .razor markup, and the markup may use it, so I need to check the markup for any reference to the lowercase fields before deleting them. The page's behavior should not change. A render test should show that userInformation still holds every user from UserManager.